Static fields in this class, and in several others across the Dynamics library, tests and examples, use an s_ prefix, while every other field uses m_. The mixed naming is inconsistent and trips up style checks. Private fields should follow one convention throughout.

BoolDynamicsConverterCF holds two shared instances in private static readonly fields, s_TrueValueOne and s_TrueValueZero. The public static properties TrueValueOne and TrueValueZero return them. The instance fields right next to them, m_TrueText and m_TrueValue, use the m_ prefix. The project convention appears to be m_ for every private field, static or not, so the s_ fields are the odd ones out. RawConverterCF and VariantValueConverterCF each have an s_Default, TargetPanelFixture has s_ToolsLock and s_ToolsLoaded, and the example Program has s_Arguments.

The fix is a plain rename to m_ at each declaration and each use inside the same class. The fields are private, so the public properties keep their names and callers see nothing. I prefer m_ over dropping the prefix or renaming the instance fields to match, because it touches the fewest lines and matches what most of the code already does. I need to catch every reference in each class; the compiler will flag any I miss. Behaviour does not change, so no new test is needed. The existing ones should still pass.